The local variable names in the music player's playlist code are hard to follow. In the Fisher–Yates shuffle, the index picked at random for the swap is called `secondBlockItem`, which suggests some block-based logic that is not there. In the clip preload loops, the newly built source is called `currentAudioSource`, which reads like the source that is playing now, and `container` says nothing about what it holds. I want names that say what each thing is, in every place the pattern appears, with playback, shuffling and cleanup behaving exactly as they do today.

The preload code appears twice in this class: once near the top of the playlist setup and again further down. Both copies do the same thing. They size `playlistClipsContainers` to match `playlistClipsNames`. Then, for each name, they create a GameObject with that name, parent it to `transform`, add an `AudioSource` and try to load the clip with `Resources.Load`. If the clip is null they log "Cannot load music clip: " followed by the name. They set `playOnAwake` to false, copy `volume` and `clip`, deactivate the object and store it at index i. The reshuffle walks i forward, picks `UnityEngine.Random.Range(i, Length)` (upper bound excluded), and swaps the names. When `isPlaylistMode`, `preloadAllClipsInPlaylist` and a non-null `playlistClipsContainers` all hold, it swaps the containers in step. A third spot loops over the containers and calls `Destroy` on each one before clearing the array.

The problem is only in the names. `secondBlockItem` is the swap partner, so `swapIndex` says exactly that. The surrounding comment already talks about swapping each slot with a random later-or-same slot, so the new name will match the explanation. `currentAudioSource` is misleading because nothing here is current. It is a fresh, inactive source for item i, and elsewhere the class probably tracks an active source, so a reader could mix the two up. Plain `audioSource` is accurate inside the loop. `container` becomes `itemContainer` so it is clear it wraps one playlist item, and I use the same name in the destroy loop so all three spots read alike.

The two preload copies invite a bigger move: pull them into one helper so the names only have to be fixed once. I am not doing that here. It changes structure, and the two call sites sit in different control flow, so merging them deserves its own careful look. This pass is a rename only, and I will apply it identically in both copies so they stay textually in sync. Anyone extracting them later can then diff one against the other easily.

There are a couple of things to check before committing. A local `audioSource` or `itemContainer` would silently hide a field of the same name on this class or on a base type. C# allows that, but it would make the code more confusing, not less, so I need to search for any existing member with those names. I also need to make sure no enclosing scope declares the same local, because that would be a compile error. `tmp` and `tmpGo` stay as they are. They are short-lived and obvious next to the swap, and only the padding on the assignment lines changes so the columns still line up.

Other files are getting the same treatment in this sweep. In `KitchenController`, layout values such as `pos1` through `pos4` become names for what they position, and the 30-degree step becomes `hourMarkAngle`. I will keep the style consistent with that, but I will not touch any logic here.

Since behavior must not change, the useful test pins what the shuffle and preload guarantee today. After building the containers and reshuffling, every index i should hold a container whose name equals `playlistClipsNames[i]`. Each container should be inactive, with `playOnAwake` false and volume equal to `volume`. After the destroy path runs, `playlistClipsContainers` should be null. A clean compile plus that alignment check is enough to show the rename did not change how anything works.